The TeamId members One and Two are being renamed to TeamOne and TeamTwo. The shared team-value helpers in the Football Shared namespace still use the old names, so they no longer build. They need to use the new names, with no change in behaviour, so that the shared layer compiles again.

This file's switch in GetTeamValue matches TeamId.One to TeamOneValue and TeamId.Two to TeamTwoValue. Anything else goes to the default branch, which the comment says is reached only for unmatched ids. The static Teams property builds a TeamsValue<TeamId> from TeamId.One and TeamId.Two, and Of maps over it. Once the enum members are renamed, all four references stop compiling. The fix is a plain rename to TeamId.TeamOne and TeamId.TeamTwo. The mapping and the default path stay exactly as they are. I won't add aliases on the enum, because keeping two names for the same team would only invite mixed usage.

The same rename is needed elsewhere, for example in Stats, whose higher/lower and AddToTeamOne/AddToTeamTwo methods return or pass the old names. Other callers across the project probably need it too and still need checking. Tests should confirm three things: that Stats.Zero.AddToTeam(TeamId.TeamTwo, 3).AddToTeamOne() equals new Stats(1, 3); that a tie reports TeamId.None; and that GetTeamValue(TeamId.None) throws InvalidEnumArgumentException.